The editor test fixture opens the main frame, but its panes stay empty. The selectors, preview, summary and matrix build their trees from the process image, which the fixture passes in only before the form is shown. The host station passes it in again after the editor is visible, and the fixture should do the same. Then the tests see the panes populated, with a palette and an input tree to check.

The fixture creates the main frame through WorkItem.AddNewService and calls SetProcessImage once with a new StationPI(root) and null. Only after that does it dock MainFrameUI, add it to the form and call Form.Show. The panes probably fill their trees only when the image arrives while they are live. That would leave them empty in the fixture, which the real station avoids by handing the image in again once the editor is shown. To copy that order, I keep the StationPI in a local and call SetProcessImage a second time after Form.Show, just before Application.DoEvents. I am not changing the frame to build its trees when it is shown, because the goal is to test the host's real sequence.

A second pass means the summary page rebuilds its preview panels. That page now disposes its old panels instead of only clearing them, so panels from the first pass should not paint against editors that are gone. The test should check that each of six workspaces has controls and that there is exactly one visible page. It should also check that the palette lists the And and Or blocks and that the input tree contains "Door closed". Finally it should confirm that no dialog appeared.